The streaming methods on the biometrics and people interactors are misspelled "Srteam" instead of "Stream". The name is confusing, hard to search for, and reads as a typo wherever the gRPC services call it. Both methods should carry the correct spelling, with the same behaviour as now.

The biometrics interactor exposes SrteamBiometrics, an internal async iterator. It maps the StreamBiometricsRequest to a ListFilter of BiometricFilterOptions and yields Option-wrapped responses. Its token is marked with EnumeratorCancellation, so a token given through WithCancellation also reaches StreamData. The people interactor has the same typo in SrteamPeople. This is purely a naming defect. Nothing in either method's logic depends on the name, so renaming to StreamBiometrics and StreamPeople is the whole fix. I am not adding new names and deprecating the old ones, because both methods are internal.

Every caller has to move with the rename. BiometricsManagementService and PeopleManagementService call these methods inside their await foreach loops, passing context.CancellationToken, and each gets a one-word change. I still need to search for other references, such as tests or mocks that name the old methods. The compiler should catch any I miss. A test only needs to confirm that the renamed methods still stream and still honour cancellation.